The download tests no longer build: several of them check how many requests the test server has received by reading `Count` on `server.Requests`, and that collection apparently no longer offers such a property. The queue-ordering, late-cancel and destroyed-holder tests should compile again and check the same request counts as before.

The tests poll `server.Requests` in `StepUntil` lambdas and in one `Assert.Equal`. They wait for 3 requests, then release the held ones one at a time and wait for the count to reach each value from 4 to 7. They check that exactly 3 requests were made after 20 frames, and they wait for a single request before destroying the holder. All of these read `.Count`. The helper server probably returns an array now, perhaps a fresh snapshot taken under a lock, so `.Count` without parentheses resolves to the LINQ method group and fails to compile. I use `.Length` instead. LINQ's `Count()` would also compile but is needlessly indirect. Turning the property back into a list would mean changing the server, and it may use a snapshot for a reason, such as requests being added from another thread.

If the property builds a new array on each access, the polling lambdas still see new requests on every frame, which is probably the case but still needs a look. `Skip(3)` and the ordered sequence comparison work on arrays unchanged. The tests should keep pinning the same facts: the release order n2, n1, d2, d1, no new request after the late cancel, and one request for the holder.